With File > Save as on a working copy, answering Cancel to the "save changes" question still leaves things half-done. The copy file is left on disk and the Save button is turned off, even though the original budget stays open with unsaved edits. Cancel should back out fully: no copy is created, and the original stays open and editable. The existing test should also cover this answer.

In the Save as path in modKernel, the code first calls UpdateDataSetPMT so the grid text reaches the data, then copies ruta_pmt to the chosen name. It disables frmMain.tsbGuardar and only then calls frmGrid1.Close(). Closing the grid asks whether to save changes. If the user answers Cancel, the grid stays open, but by then the copy already exists, the save button is off, and the code goes on as if the budget had been switched. The fix I want is to check isOpen("frmGrid1") right after Close(). If the grid is still open, I delete the new file with EliminarArchivo, reset the progress bar and the cursor, and return. I also move the tsbGuardar disable to after that check. An alternative would be to ask the question before copying, but that would duplicate the close-form prompt. Reading the outcome from whether the form survived keeps a single source of truth.

The J07 test, Guardar_como_abre_la_copia, should loop over Cancel first and then No, typing different text each time. For each answer it should clear Mensajes and assert that the first message contains "cambios realizados en obra?". It should also assert that the copy exists only when the answer was No. Running Cancel first proves the same path can be saved afterwards without leftovers. The later assertions about the original and the open grid then still hold.